The windows (main, login, home, settings) all share one core object that MainWindow creates. Today the Factory class is empty, so none of them can read the session, the open markets, filters, alerts, cash-out panel, scheduled bets or the user's shortcuts and sounds. Every reference fails to compile. The core needs to offer what those windows use, with its state ready from the moment it is built and missing saved options handled. That gets the UI building and running while the calls to the exchange are filled in later.

Right now the Factory class in OBRETIX.Core is an empty partial class. The windows are written against a much richer object: a constructor that takes the language, saved options, flags and app key, a logger, exchange status, the logged-in user, collections of event types and favourites, the open markets by id, highlight and alert lists, search and recent filters, scores, scheduled bets and a cash-out panel. They also call asynchronous operations for login, logout, version and licence checks, market search and opening, filter refresh, placing and cancelling bets, and cash out. None of that exists, so the core is the missing piece.

I'll give Factory that whole surface in one go, grouped into Session, Markets, Filters, Orders and Settings regions. The constructor stores lang, flags and appKey in read-only fields for the later exchange code. It takes the options it is given and builds fresh defaults when they are null, so a first run with no saved settings still works. It also creates every collection, the logger, the exchange status object and the cash-out panel at construction. WPF bindings and code-behind then never meet a null list. Most collections are get-only, so windows can't swap out the instance they are bound to. The open markets live in a ConcurrentDictionary, because the market updates will probably arrive off the UI thread. I expose it as IDictionary so callers don't depend on the concrete type.

For the operations that need the exchange, I considered returning completed tasks or empty results so the UI runs quietly. I'm rejecting that: it would hide that login or bet placement does nothing, and a silent "bet placed" is worse than a crash. Those methods throw NotImplementedException, each marked TODO(factory) so they are easy to find. The few operations that are pure local state I implement now. RemoveSearch takes the search filter out of the options' open tabs and clears its markets. RemoveFilterMarkets clears a filter's markets.

Some edge cases need care. RemoveSearch calls Remove on the options' Filters even when the search tab was never opened. That just returns false, and the markets are still cleared. The search filter is built with the name "Search" and IsSearchFilter set, so the Filter type must carry that flag; I need to confirm it is in the new Filter class. I also declare the session-lost event now, with its own delegate, so MainWindow can subscribe, even though nothing raises it until the keep-alive exists.

Factory is partial, so I need to look over any other parts of the class in the project for clashing member names or a second constructor. The new UserOptions, Filter and CashOut types, and the other transfer objects this references (Market, MarketInfo, Bet, Score, ShortcutKey, Sound, EventTypeFavorite, TreeItem, LoginResult, Licence, Version), have to exist in OBRETIX.Core.TO or the BetfairAPI TO namespace. TO.Version is qualified to avoid clashing with System.Version, and TO.APIStatus.BetfairStatus is qualified because its namespace is not imported.

A test should pin down the following. Constructing with null options yields a non-null UserOptions, and every collection property is non-null and empty. RemoveSearch, after the search filter is added to the open tabs with a market in it, leaves neither the tab nor the market. RemoveFilterMarkets empties the given filter. The exchange-bound methods throw NotImplementedException rather than pretending to succeed.